The balance-patch code scatters the same raw strings throughout: the Firestore config collection name, the card balance document name, and the two PlayerPrefs keys for the applied patch version and the offline patch cache. Each string is typed separately wherever it is read, written or deleted. One typo, or a rename in one place and not the others, would silently break patch detection or the offline fallback. I want each of these names defined once and used everywhere, with no change to the stored values, so existing players keep their saved patch state.

Right now the balance patch logic repeats the same names as literals. The PvP schedule load and the balance patch check both call `db.Collection("config")`. The patch check reads the `"card_balance"` document. The version key `"PatchVersion"` appears in three places: read in the check, set in `ApplyPatch`, deleted in the reset. The cache key `"PatchCache"` also appears in three places: saved, loaded, deleted in the reset. Nothing is wrong in behaviour today. The risk is drift. The comment on the check says this key is written only in `ApplyPatch` and that `HasNewPatch` stays true until then. That whole scheme depends on the read, the write and the delete all naming exactly the same key, and the compiler cannot enforce that while they are separate strings.

I'll add constants for the config collection, the card balance document and the two PlayerPrefs keys, probably as private consts in this class, and use them at every site. Other places in the project are getting the same treatment; the mail expiry threshold, for example, is moving to `MailManager.EXPIRY_WARNING_DAYS`. Pulling the keys into a separate settings asset would be heavier than this needs. These names are fixed contracts with Firestore and with data already on players' devices, not tunables. I'm leaving `"pvp_schedule"` as a literal for now. It is used in one place only in this code, so it has no duplication to remove, though it could get a constant later for consistency.

The edge case that matters is value equality. The constants must hold exactly the strings used today: `"config"`, `"card_balance"`, `"PatchVersion"` and `"PatchCache"`. If any of them changes, existing installs lose their stored version. `localVersion` would fall back to 0, so `HasNewPatch` would probably fire again, and the saved cache would be ignored. That would remove the offline fallback until a fetch succeeds. Any other code that reads these keys or the config collection needs a look, so it can switch to the same constants and not keep its own copies.

A test should pin down the constant values against those literal strings. It should also do a round trip: apply a patch, check that the stored version is read back, save and load the cache, then reset and confirm both keys are gone.